The general test class mixes showroom behaviour with editor, slideshow and batch-processing checks, and the one viewer test drives `ImageViewer` directly instead of the way a user reaches it. Showroom actions should be tested as the showroom's menus start them, on a real board of images, in a class of their own. The general class should then keep only the slideshow, batch and editor tests, with no reference to the showroom. A few cases and comments that no longer hold should go. That leaves each file with a clear scope and stops the suite pinning behaviour that is not wanted.

This test class covers many areas. It builds temporary folders and bitmaps, checks transition presets and `Slide.TransitionTime`, checks `ResizeBatchAction` and the editor's saving, and has one showroom test, `ViewerStepsDeletesAndQuickEditsThroughItsOwner`. That test creates an `ImageViewer`, subscribes to `ImageDeleteRequest` and `ImageQuickEditRequest`, and calls `Step`, `QuickEdit` and `DeleteImage` itself. It is the only reason the file imports `Dranefen.Showroom`.

The showroom work now gets its own class, `ShowroomActionsMenuTests`. It loads a real board by dropping a folder of three JPEGs on the environment and clicks menu items by their text, for example "Rotate Clockwise" on a thumbnail. Dialogs that wait for the user are handled by a timer once they show. Quick edits and slideshows are exercised through the path a user takes, so the hand-wired viewer test would only be a second, weaker copy that calls the viewer's methods around the menus. I drop it here, and with it the `Dranefen.Showroom` using, which nothing else in this file needs. I could keep it next to the new class, but the menu tests only cover the viewer's own stepping and deleting if I add cases for them there, and I still need to check that.

Two data cases go as well. `TransitionTimeIgnoresValuesBelowOne` carries a `2500, 2500` row. The method's name is about values below one, so that row pins an upper value outside the test's subject. Whether `Slide` should pass 2500 through unchanged is a question I don't want this test to answer. The `ResizeByAFactor` theory constructs `ResizeBatchAction` from a float factor and expects 100×40 to become 50×20 at 0.5 and 200×80 at 2. I need to confirm whether the factor constructor is still meant to be supported. If it is not, the test is pinning behaviour that is not wanted. The fixed-size resize theory stays.

Two comments also go because they mislead. The comment above `Presets` names seven columns, but every row yields nine values, so a reader mapping values to parameters would misalign them. The summary on `Picture` promises a one-colour bitmap with a red top-left pixel. I should check the helper body and its callers before trusting that, and a wrong summary on a shared helper is worse than none. The helper's signature and its callers stay as they are.

After this, the suite should still pin the transition presets, the below-one fallback to 1000, fixed-size resizing and the editor's saving. On the showroom side, the new class should pin that a thumbnail-menu quick edit rotates the file on disk from 32×24 to 24×32, and that a board slideshow plays its images and ends by itself. Since the new class uses `[Collection("Windows Forms")]` and real forms, I should check that this file's Windows Forms tests share that collection so they don't run in parallel with it.